The formatted-time methods in the AudioSoundEditor wrapper, starting with GetFormattedTime, return strings that still carry the NUL characters left over from the fixed 64-character buffer the engine fills. Callers that compare, concatenate or display the text get wrong lengths or stray characters. These methods should return only the visible time text, with the NULs and the surrounding padding gone.

Each of these three methods allocates a 64-char array, passes it to the engine through calls such as DJ.GetFormattedTime, and on a return of 0 builds a string from the whole array and calls Trim(). The existing comment already says the problem: Trim handles whitespace padding, but the unused tail of the buffer is NUL characters, and those are not whitespace, so they survive. The result is a string of length 64 with the time text at the front. That is why comparisons and display misbehave. In all three places I'll strip the trailing NULs first with TrimEnd('\0') and then Trim. The order matters. If there were spaces right before the NULs, Trim alone would stop at the NULs, and trimming the NULs first exposes those spaces so Trim can take them off.

I could cut the string at the first NUL with IndexOf instead. That would also drop any garbage after an embedded terminator, but the buffer is freshly zeroed, so trailing NULs are all that can follow the text, and the smaller TrimEnd keeps the current structure. The error path stays as it is and still returns an empty string with m_errorLast set. I'll update the comment to match the new behaviour. A test should check that a known time in ms yields a string with no '\0' characters and no leading or trailing whitespace, and that its length equals the visible text, for each of the three methods.